On the new-member screen there is no way to bring up a member's existing application to correct or remove it. The edit and delete buttons have nothing to act on. Typing an employee code and pressing Enter should load that member's details and applied shares. Editing should keep the same member id and leave exactly one live receipt. Delete should remove the member entirely.

Today btn_edit forwards to btn_save_memb.PerformClick, and the save path replaces the earlier record named in txt_dmid. Nothing on the form fills txt_dmid, txt_tid or the fields from an existing member, so edit and delete have nothing to work on. I plan to handle Enter in emp_code's KeyUp. It walks class_entity().GetMembers(), matches emp_code, and fills the name, dob (only when it is not DBNull), income and the address and office text boxes. It then reads memb_share_link joined to shares_applied to set txt_tid, the shares and the fee. It shows edit, delete and clear, and hides save. If no code matches, it shows a message.

Hiding btn_save_memb breaks the current forwarding, because WinForms PerformClick does not raise Click on a button that cannot be selected. So I move the body of the save handler into a private SaveApplication, and both buttons call that directly. The test should apply member 509 with 4 shares, load it by code, and check the name and share count. It then changes the father's name, edits, and expects "Saved." followed by the preview. After that it checks the live record's father, checks that memb_id is unchanged, and checks that there is a single live shares_applied receipt. Finally it reloads, deletes, and expects no live row to remain.